The "Project Information" menu command still opens the old project-properties popup. That popup only edits the project name and description. The command should open the project information dialog from the Dialogs module, so project details are viewed and edited in one consistent place.

Right now OpenProjectInformation creates a ProjectPropertiesPopUp and centres it on the main window. If ShowDialog returns true, it copies popUp.Results.ProjectName and Description into the ProjectProperties.GetThis singleton. I want to swap in Dialogs.View.ProjectInformationDialogView, keeping the same owner and CenterOwner placement. The new dialog probably applies its own changes through its view model, so the menu handler should stop reading results and just call ShowDialog, ignoring the return value. I'm not adding a result-copying branch here, because that would split the writing of project data across two places. I still need to check that the new dialog's view model really writes the name and description to ProjectProperties when the user confirms, and discards edits on cancel. If it doesn't, edits would silently be lost.

Nothing else in this handler changes. Other code may still use ProjectPropertiesPopUp, so that needs checking before anything is retired. A test should pin down two things: the command opens the new dialog owned by the main window, and saving updates ProjectProperties while cancelling leaves it unchanged.